The command files alias Melmedex.Core.DataSpecs as "AC", which is cryptic and says nothing about what it points to. Readers of attributes such as the Command exposure setting have to look up the alias. The alias should have a self-explanatory name, used the same way across the command files.

In this command file, Melmedex.Core.DataSpecs is imported under the alias AC. The only use I can see is the Command attribute's Exposure argument, AC.ExposureLevel.Supported. The short name hides which namespace ExposureLevel comes from. The delete-table command file uses the same AC alias for ExposureLevel.Internal. I'm renaming the alias to DataSpecs, matching the last segment of the namespace, so it reads naturally. I'm keeping an alias rather than adding a plain using directive, because another ExposureLevel might exist among the other imported namespaces and cause an ambiguity.

The rename only touches the alias declaration and its qualified uses. Behaviour stays the same: Supported is still the exposure value. I still need to check that no other file in the project keeps AC for this namespace and that no DataSpecs identifier clashes with the new alias. A clean build is the real test. An existing check on command exposure levels, if there is one, should still pass.